The tests for importing a persons' DBF into the joint ЄСВ and 1ДФ report's appendix 5 do not run against the forms a fresh install actually ships. They invent their own form row for the report (code 900005201, J0500106 in group J05001), wipe every form of that group, and load a made-up template for it. That hides whether the import works with the real report form, code 20110 with its shipped template. Because it deletes J05001, the fixture can also clobber the shipped form that other tests rely on. The tests should use the shipped report form and still supply appendix 5 themselves.

Today the fixture of Esv1DfDbfImportTests deletes every FORM row whose code is Yr or Dod5, or whose group is J05001 or J05105. It then inserts its own report form under Yr = 900005201 with charcode J0500106. It saves a synthetic J0500106.tmpl through Reps.SaveOvlFile under that code and unloads the template by Yr. Cleanup deletes both codes again. So the report the import targets is a test fabrication, and the group-wide delete of J05001 removes whatever form the install ships in that group. That includes 20110, which the sibling tests are now being pointed at (the register-add test and the Firebird joint-report test both assert FormCode 20110).

The cause is a fixture that predates treating the shipped form as given. The fix I want is to set Yr to 20110 and stop touching the report's form at all. I drop its INSERT, its template save and its UnloadTemplateByCode, and narrow the fixture's DELETE to Dod5 and the J05105 group and the cleanup's DELETE to Dod5. The appendix 5 form stays the test's own, 900005501 with its FJ0510506_TAB1 table and template, because the test needs control over that table's columns for the DBF mapping. I note on the constant that the report is the fresh-install form and its appendix is the test's.

Another option would be to keep a private report form but give it code 20110. I reject it because it would still delete and recreate a shipped row, so any other test that runs in the same database would lose the real form or its charcode details. Using the shipped form also makes the test exercise the real template from the server's TMPL folder rather than the fake one with PNUM and HZD columns.

Edge cases to keep in mind follow from this. Cleanup must no longer delete code 20110, or later tests would find the shipped form gone. The CARD delete by IDORG still removes the reports the test makes under its own org, so leaving the form in place leaves no stray cards. The report's own tables are probably created by the install, so I should not create FJ0500106 tables here. I should check that the shipped template's main table columns match what the import reads off the report, since the fake template named them explicitly.

The test should still pin down the same thing: with a report of the register's period present, the DBF's two persons' rows land in that report's appendix 5 table. Without one, the behaviour stays whatever the existing assertions expect. The difference now is that the parent is a document of form 20110.